The channel-number conversion helpers in the device code use confusing local variable names. In both string-formatting converters, the value masked with CHNOTYPE_NumericMask is called `preFlag`, although it is the numeric part of the channel number and not a flag. In the string-to-number parser, the result is called `aaaChNo`, which says nothing. This makes the encoding hard to follow for anyone who has to maintain or extend it. The locals should carry names that say what they hold. Behaviour and output must stay exactly the same.

Today `Convert(UInt32)` and `ConvertToDeviceChannelNo(UInt32)` work the same way. Each masks the incoming value with CHNOTYPE_NumericMask into a local called `preFlag`. Each also masks the value with CHNOTYPE_CharPrefix | CHNOTYPE_CharPostfix to find the channel type. The output is then one of three forms: a four-digit plain number, a letter followed by a three-digit number, or a three-digit number followed by a letter. The letter comes from bits selected by CHNOTYPE_CharMask, shifted right by 24 and added to 'A'. The only difference between the two methods is that the first adds a "CH" prefix.

The problem is the name `preFlag`. A reader expects it to hold a prefix flag, perhaps whether the letter goes before the number. In fact it holds the numeric portion, and it is passed into the `0000` and `000` format slots. The prefix/postfix decision comes from `chNoType`, so the name actively misleads. I'll rename it to `numericNo` in both methods so it matches the mask it comes from.

The parser `Convert(string)` has a similar issue. Its accumulator is `aaaChNo`, a name whose meaning is unclear. What it holds is the encoded channel number that gets returned. For a string starting with "A", the value is parsed from the rest of the string and CHNOTYPE_CharPrefix is ORed in. For "C", CHNOTYPE_CharPrefix | 0x02000000 is ORed in. Anything else is parsed as a plain number. `chNo` fits, and it does not clash because this overload takes `chNoStr` as its parameter, not `chNo`. The other two methods do have a parameter named `chNo`, but their locals are separate.

I considered going further. I could pull the shared masking and formatting into one helper, or turn 0x02000000 into a named constant next to the other CHNOTYPE values. Both are reasonable, but they change structure rather than just readability. They would also make it harder to review that the output stays byte-for-byte identical, so I'll keep this to pure renames.

Edge cases stay as they are, and I won't try to fix them here. If TryParse fails, the out variable ends up 0. In the "A" and "C" branches the prefix bits are still ORed in afterwards, so an unparsable "Axyz" still produces a prefixed zero. A `chNoType` that is neither numeric nor exactly one of prefix/postfix, meaning both bits are set, falls through both branches and returns an empty string. Since these are local renames, no callers or other files need to change. I will search the whole method bodies to confirm no stray reference to the old names remains.

For tests, a round-trip set would lock the current behaviour in place. It should cover a plain number, an "A"-prefixed value, a "C"-prefixed value, and a postfix-typed value, each through both formatting methods. The expected strings should be recorded before the rename, for example zero padding to four digits for plain numbers and three digits with a letter. The parser should also be checked for "A", "C", plain input and an unparsable string, asserting that the encoded UInt32 results do not change.